When a form is started directly from the command line (by name, or Form_Setup2 by default), it runs as the application's main window, not the way the program itself opens its dialogs. Forms like Load_Video then behave differently, so launching them this way should match how the program shows them.

Today Main reads the system config, builds the form named by the first argument (or Form_Setup2) and hands it to Application.Run. That makes it the main form of a plain message loop, not a modal dialog. Code that depends on being shown modally can therefore act differently when started this way. That covers setting DialogResult to close, the Modal state, and how nested message boxes and file dialogs stack on it. The tests drive Load_Video through this entry point and answer its file dialog and message box from Application.Idle. Probably they need the form running the same way it does in the program.

I'd rather call ShowDialog on the new instance than keep Application.Run and adjust each form. ShowDialog runs its own modal loop, so Main still blocks until the form closes. I update the summary to say the form is opened as the program opens its dialogs. One thing still needs a look: a form closed after ShowDialog is not disposed the way the main form is, and Load_Video now frees its held frame in Disposed. A test should confirm that a form started this way runs modally and that setting DialogResult closes it.